In the range-parsing section of the function dialog, the three local strings that hold the normalised minimum, the normalised maximum and the combined range have misleading names: tempBit, tempUnit and processOutputtempRangeMin. They read as if they hold a bit number, a unit and only a minimum, when they actually hold the min, the max and the whole "min-max" text. This makes the section hard to follow and easy to break. The variables should be renamed to match what they hold, and the parsing behaviour must stay exactly the same.

In this block the quote-stripped tempString[4] holds the range. When the min and max parse, the code normalises them. If the text contains "h", both parts are parsed as hex with Int64.Parse and NumberStyles.HexNumber, reformatted with "{0:X}", and joined with "-" and a trailing "h". Otherwise each part is turned into a decimal Int64 string and joined with "-". If the text is not split, or an exception is thrown, the raw tempString[4] is kept. The result goes into t_Ranges. The logic works, but the names mislead. tempBit is the formatted minimum, tempUnit is the formatted maximum, and processOutputtempRangeMin is the full range, not a minimum. The names look copied from nearby sections that really deal with bits and units.

I am only renaming, to formattedMin, formattedMax and formattedRange. The string.Format calls, the Convert.ToInt64 and Int64.Parse calls, the separators, the "h" suffix, the fallback paths and the catch all stay as they are. I am deliberately not changing the mixed use of Convert.ToInt64 and Int64.Parse here, so this stays a pure rename. I also need to catch every use inside this try/catch and the final t_Ranges.Add call. All three variables are declared locally at the top of the block, so the rename should not reach beyond it, but I still want to check that no other section declares the same new names in an overlapping scope.

A test should check that output is unchanged. "0a-ffh" should still give "A-FFh", a decimal range should lose its leading zeros, and text that cannot be parsed should pass through unchanged into t_Ranges.